The type-resolution helpers in the FDT3 utilities are hard to read and easy to misuse. Their names do not match what they hold. The routine that splits an assembly-qualified name gives its leading type part to a variable called an assembly name. The trailing assembly part goes out under a name that suggests a type name. The assembly-cache builder also uses unclear parameter names and a misspelled "directory pattern". I want every name to say what it actually carries, so the code can be maintained safely. Behaviour must not change in any way.

Today `GetType` calls a private helper named `mscorlib` with parameters `p` and `s`. That helper finds the first top-level comma and returns the text before it, which is the type name. It sends the text after ", " out through `s`, which is the assembly part. The caller stores these backwards: the returned type name lands in `assemblyName`, and the assembly part lands in `mscorlibTypeName`. The Uri shortcut then compares `assemblyName` against the resource string. That looks like an assembly comparison, but it really checks the leading type part. The code works, but anyone reading it would draw the wrong conclusion. I will rename the helper after what it does, call its input `name` and its out parameter `assemblyPart`, and call the caller's local `typeName`. I will also update the summary comment so it names the new out parameter.

I am only renaming. The splitting logic stays exactly as it is. It searches for ',' or '['. For a generic name it takes the first comma after the last ']'. With no comma it returns the whole name and an empty assembly part. Otherwise it skips two characters after the comma. Changing any of that belongs in separate work.

The cache-building code in the companion file needs the same treatment. `hartDD` becomes `datatypesAssemblyName` and `axCClrDd` becomes `excludedAssemblyName`, which is the full name of the assembly holding the FDT datatypes that gets skipped. The misspelled `dferectoryPattern` becomes `directoryPattern`. Tests should pin the existing behaviour. "A.B, Lib" should yield "A.B" and "Lib". A name with no comma should return itself and an empty string. A generic name with commas inside brackets should split after the last ']'. The Uri mapping should still fire on the leading part.